The boot sequence never starts AppsFlyer the way the example scene does: no tracker object exists at startup, so attribution is never set up. Booting should bring up AppsFlyer alongside ApplicationMain with the configured dev key, and the start tests should cover this.

Right now the boot in Program creates only the UI Root with its PopupCanvas and the ApplicationMain object. The AppsFlyerComponent is exercised only in a separate UIHelperTests case. That case builds the tracker by hand, steps one frame and checks CallbackObjectName. So nothing in the real start path ever creates it. The example's boot scene has an AppsFlyer root next to ApplicationMain, and I want the program and StartTests to build that same root. I'll add a GameObject named "AppsFlyer" carrying AppsFlyerComponent, right after ApplicationMain and before the start button is hidden.

Once boot covers it, the standalone UIHelperTests case is redundant, so I'll drop it. In the first-boot test I'll check that AppsFlyer.DevKey equals "YOUR_APPSFLYER_DEV_KEY" after the frames run. That pins down that the component's start actually ran during boot, not just that the object exists. The test's summary should stop saying "two roots", since there are now more. Separately, the loopback BackendServer gets a persisted accounts path, and BackendTests follow suit; that is related start-path work.